When exporting the manufacturing drawing to PDF, any failure after the .idw document is opened leaves that drawing open in Inventor. The drawing should always be closed, whether the export succeeds or fails, so later exports and the Inventor session are not affected by a leftover document.

Right now the export block opens the .idw next to the part through myInventor.CurrentApplication.Documents.Open. It then calls doc.Update2(true), maximizes and fits the active view, runs PublishPDF on the drawing cast to Inventor.DrawingDocument, and closes it with doc.Close(true) at the end. If any step between the open and the close throws, the close never runs. That can be the update, a COM error on ActiveView, the cast, or something inside PublishPDF. The drawing then stays open in Inventor, which probably gets in the way of the next part's export or of reopening the same file.

I'll put everything after Open into a try and move the close into a finally. I'm not adding a catch here: the exception should still propagate to whatever already handles errors around this method, so failure reporting stays as it is. If Open itself throws, doc is never assigned from it, and the close must not run on it. That is why Open stays outside the try. A test should make PublishPDF or Update2 throw and check that Close(true) is still called and that the exception still reaches the caller.